In CSV output with one row per value (the MultLine option), a row's values get mixed up when more than one selected item has several values. Only the last such item drives the rows, and the others are dropped. The rows should follow the item chosen for splitting, and every other multi-valued item should appear in each row with its values joined by commas.

Today the loop over output items handles every multi-valued item the same way, whether it comes from main, keys or jcode. It splits the tab-joined values into mds. So mds ends up holding whichever multi-valued item was read last, and jds never gets a value at the positions of the other multi-valued items. With keys:IC as the row item and keys:PA also multi-valued, the rows would follow PA and the IC column would stay empty. The code already has the index mult that marks the item meant to drive the rows, so I compare j against mult in each of the three source branches. When j equals mult, I split into mds as now. Otherwise I store the values in jds[j], joined with GetMultData using ",", which is how the non-MultLine output already joins them. The comment above the row loop needs updating to say this.

Single-valued items are unaffected. A test should set up a MultLine definition with keys:IC, main:wpn and keys:PA. It should check that a document with two IC codes produces two rows, each repeating the same applicant, and that a document with one IC code produces one row.